Deleting a row from this list control only removes it from the internal item list. Its control stays visible on the panel, and the rows below it keep their positions, leaving a stale row and a gap. Deleting a row should remove it visually, with later rows closing up the space.

Right now DeleteRow checks that aIndice is within range of mItems and then calls RemoveAt. That is all it does. The LVStaticItem's Control stays in mPanel.Controls, so the deleted row is still drawn. Every later row keeps its Top, so the on-screen layout no longer matches the list. I need to take the item's Control off mPanel before removing the entry, because after RemoveAt I can no longer reach it. Then every item from aIndice to the end of the list moves up by 17. That seems to be the row height these rows are laid out with, but I should confirm it against the code that positions rows when they are added.

Shifting each remaining row in place is cheaper than rebuilding the panel. The existing bounds check stays as it is, so an out-of-range index still does nothing. Deleting the last row moves nothing. A test should delete a middle row and check three things: its control is gone from the panel, the count drops by one, and the control of each following row sits 17 pixels higher.